The web host cannot construct the newly added notification-task, code-rule, user, department and system-log services. Anything that depends on them fails at resolution time. These services should be available through dependency injection, so the jobs and controllers that use them can run.

Today the startup registers the controllers and a scoped MigrationContext built from the "default" connection string. The only application service it registers is IFMSyncLogDetailService. The new FMNotificationTaskService, PFCodeRuleService, FMUserService, FMDepartmentService and PFSysLogService each take a MigrationContext in their constructor. Until they are registered against their interfaces, the container throws whenever a consumer asks for one.

I register all five as scoped, matching the existing service. Singleton would capture a scoped MigrationContext, which is wrong. Scoped also matters more than it looks for PFCodeRuleService. It advances CURRENT_SERIAL on the request's context and leaves the save to the caller, so it must share the caller's context within one scope. PFSysLogService deliberately opens its own context, so its lifetime is less sensitive. I still need to check that the Program usings bring in the services and interface namespaces. A test should resolve each interface from a scope. It should also confirm that a code-rule serial bump is persisted when the caller's context saves.